During a processing run, a worker that advances a text layer's counter also asks the main window to refresh the preview. The worker can stall until that preview finishes, slowing or hanging the run. The run should continue while the preview refreshes later on the UI thread.

Today WApp_PreviewRequestEvent goes through the this.Dispatch helper to call WApp.Processor.GeneratePreview with the current session and CurrentImageSource. The request can come from model and licensing events, and during a run from a worker thread that advances a text counter. This.Dispatch probably marshals synchronously when called off the UI thread. That means the worker waits for a full preview render. If the UI thread is itself busy or waiting on the run, the two can block each other. Changing the helper would be the obvious alternative, but other windows, such as the progress view, use it too. So I only queue this one call with Dispatcher.BeginInvoke, wrapped in an Action, and leave the helper alone.

A few edge cases follow. The preview now runs after the event handler returns. CurrentImageSource is read inside the lambda, so it reflects the selection at the moment the preview runs. Several quick requests each queue their own preview, because nothing merges them. An exception thrown by GeneratePreview now surfaces on the dispatcher rather than in the caller. A test should raise the request from a background thread while the UI dispatcher is occupied, check that the raiser returns at once, and check that one preview is generated once the dispatcher is pumped.